In the server signature check, the variable holding the certificate's ECDSA key has a name that doesn't say what it is. Readers of this verification code have to stop and work it out. It should get a clear, descriptive name, and behaviour must stay exactly the same.

Right now the method tries the certificate's RSA key first and returns the result of `VerifyData` with SHA-256 and PKCS#1 padding. If there is no RSA key, it asks `cert.GetECDsaPublicKey()` and stores the result in a variable named `ecdsaScreen`. It then computes `SHA256.HashData(dataBytes)` and returns `VerifyHash` against `serverSignature`. If neither key type is present, it logs a warning about an unsupported key type. The name `ecdsaScreen` is unclear. The object is simply the certificate's ECDSA public key, and in verification code a vague name makes the flow harder to review.

I'll rename it to `ecdsaPublicKey` and touch nothing else. The `using` declaration, the null check, the hash-then-verify order and the fallthrough warning all stay as they are. I'm leaving the RSA branch's structure alone so the edit stays a pure rename. No other files are changing, but they probably need a look for the same naming. A test should confirm that an ECDSA-signed payload still verifies as true, that a tampered one returns false, and that the RSA path is unaffected.